The startup scene builder gives the scene a fade, an environment manager and an audio controller, but no microphone or speech recognition. Features that need voice input find nothing to listen with. The built scene should come with voice input ready, starting with English.

The builder in Mibeza.Startup puts the core services under the root object using Views.Add. That covers ScreenFade, EnvironmentManager, whose holdingEnvironment is set through Views.Set, and AudioController, which gets a new Mixer. After that it builds the Canvas and SystemUI. Nothing in it captures audio or turns speech into text, so anything that expects those services at startup will find nothing. I'll add a BSMicrophone named "Microphone" and an AzureSpeechRecognitionManager named "SpeechRecognition", both next to the AudioController and before the canvas. I'll use the same Views.Add and Views.Set helpers the file already uses rather than wiring things up some other way.

The recognition manager probably needs its voiceModels filled in. Otherwise it has no language to recognise. I'll give it one LanguageModelMap that maps "en" to "en-US". More languages can be added to that array later. I still need to check whether the manager finds the microphone by itself or needs an explicit reference. A test should build the scene and confirm that both objects exist under root with those names. It should also check that voiceModels holds exactly the single en/en-US entry.